The test scene's end slate is a bare stub: it carries only the script, a label component and three placeholder icons. It has no panel, no text fields, no menu rows, no leaderboard and no unlock display. The experience bar is just a placeholder. The scene should build a complete, closed end slate and a working experience bar, so that finishing a level exercises the real results flow, including time trials.

Today TestScene's private EndSlate helper makes an EndSlateScript under the canvas and adds a LabelLocalization. It fills icons with three generic Text objects and leaves everything else to Make.Placeholders. A ProgressBar is built inline at (0, -600) with moveNode set to its own transform. The slate's curves, parentNode, navTexts, timer objects, leaderboard and unlock nodes are never wired, so the end-of-level code probably runs against placeholders rather than a real layout. Time trials now show up in the main menu and in the achievement manager's list. That means the slate's time-trial layout also needs real objects.

The slate is growing well past what fits in the scene class. I am moving it into its own static EndSlate class with a Build(canvas) entry point, next to an ExperienceBar(canvas) builder, because the two belong together as the end of a level. TestScene then just calls both, and other scenes can probably reuse them. A test should check that the panel starts at scale zero and that icons keeps three entries, with index 2 being the Y icon that is tied to the timer objects. The localization strings should resolve, and the experience bar should still exist where end-of-level code looks for it.